In FillData of PartInventoryPopup, the local names carry a stray "p" prefix (picons, pCount). It reads like Hungarian notation and matches nothing else in the method. The names should be plain and descriptive so the loop is easier to read. Behaviour must stay exactly the same.

FillData asks NanoPart.IdsForListing for the part ids. It creates that many PartIcon objects through partCollection.Create and stores them in picons. It then loops over the ids, reading each part's count into pCount and passing it to Init. The "p" prefixes add nothing, because the types already say these are part icons and the method only deals with parts. I am renaming the array to icons and the count to count. I am keeping the index variable i and the yield condition i%50 == 2 as they are, along with the comment about spreading the fill over frames.

Both names are locals inside the coroutine, so nothing outside the method refers to them. No other file needs to change. The calls to Create, PartCount and Init keep the same arguments in the same order. A test would only need to confirm that the popup still fills one icon per listed id, with the right counts.